The price detail form shows only the price's own fields. A user who opens a price (bảng giá) cannot see or edit the individual price detail rows from inside that form. They have to manage them somewhere else, with nothing tying the rows to the price being viewed. The form should list the price's details and let the user add and edit them in place, the same way other detail forms already show their child records, so that new details attach to the right price.

Today the price form's constructor sets up the UIPriceCtrl and hooks the direct child controls. DataToForm fills in the code, name, status combo and description, and nothing more. Price details are not stored directly against a price. They hang off an AdType_Price link, and the detail form stores its ParentID as the detail's AdType_PriceID. So to show the details I first have to pick the right link. Price.GetDefaultAdType gives the TVC link, and it creates one when the price has none. A price whose links all point to other ad types would then show an empty list even though it has details, so when the default comes back as Guid.Empty I fall back to the first entry of model.GetAdType_Prices(). For a new price there is no ID yet, so I skip both calls and use Guid.Empty.

I'll wire the list control the same way BlockFrm does its sub-blocks: DetailForm set to PriceDetailFrm, ModelType set to PriceDetailModel, and a UIPriceDetailListCtrl. To fill it, I fetch the DTOs with PriceDetail.GetPriceDetailsByAdType_PriceID, map them through PriceDetailModel.FromDTO, then call Display, and finally set the detail form's ParentID to the chosen link ID. Tests should cover a price with a TVC link, a price with only non-TVC links, and a new price. The last case should show an empty list rather than throw. I still need to check that a lookup with Guid.Empty returns nothing.